The mobile app's service calls no longer line up with the reworked shared client. The post helpers take their body under a different parameter name, gets take an optional query object, and the folders call returns a different response type. The app also cannot be pointed at a test server without a rebuild. A failed sign-in caused by no connection looks the same as a rejected password. Screens have no way to refresh a single mail item after one of its tasks changes. I want the app to build and talk to the server as before, honour a SERVICE_URL environment setting when it is set, report connection failures as their own sign-in state, and refetch one item by its id.

Today every post in this class passes its body as `model:`, with one exception. `ResendCode` passes it positionally. The two shipment gets pass `model: null` to `MobileGet`. `GetMailFolders2` expects a `FolderResponse`. The client these wrap has been reworked. Its gets now take an optional query object, which is serialised into the query string, so `new { compareID, type }` becomes `?compareID=…&type=New`. Its posts name the body `content`, and the folders endpoint probably comes back as `ApiMailFolders`. So the file needs to follow those signatures. Nothing about the endpoints themselves changes.

For the posts, the rename is mechanical: every `model:` becomes `content:`. I also name the argument in the resend-code call, so it cannot slip into a different optional slot if the overloads shift again. In `DeleteShipment` I keep an explicit `content: null` because the endpoint really posts nothing. For `GetOpenShipment` and `GetShipmentHistory` I simply drop the argument. With an optional query parameter, passing nothing is the honest form and sends no query string. The usings for `TorneVex.Services`, the account-info request namespace and the inbox request namespace appear to be left over from the old client surface. I'll drop them and let the compiler confirm nothing still needs them.

The server address is a fixed `ProductionURL`, and the doc comment says every request and the billing link derive from `ServiceUrl`. The smallest useful hook is to read SERVICE_URL there and fall back to production. An empty string must count as unset, or a blank variable would leave the app with no host. Because `ServiceUrl` is an expression-bodied property, the variable is read on every access rather than once. That is acceptable, but it does mean changing it mid-run moves later requests. I'd rather not add a settings screen or a build flag. The environment is what test harnesses already control.

For sign-in, `TryLogin` catches any exception and returns a response whose `Message` is "Network failure". It leaves `State` at its default, which reads as `LogInState.FAIL`. That is the same state a bad password produces. I set `State = LogInState.ConnectFailed` there so the login view can tell "check your connection" apart from "wrong credentials". The message text stays as it is. I need to check that the login screens switch on `State` and handle the new value, rather than falling through to the generic failure path.

The new single-item fetch calls `MobileGet<MailItem>` on "inbox/item" with `new { id }`. It relies on the same query-object mechanism, so the id goes out as a query parameter. Its purpose is to refresh an item after one of its tasks changed, instead of reloading a whole page. Callers in the view models still need a look to adopt it where they currently refetch more broadly. The folders view model consumes the folders result through `MobileClient.GetMailFolders`, so whichever property shape `ApiMailFolders` exposes, the `Folders` and `Children` tree has to match there too.

Tests should pin a few things. `ServiceUrl` returns production when SERVICE_URL is unset or empty, and returns the variable's value otherwise. `TryLogin` turns a thrown exception into `ConnectFailed` with "Network failure". The item fetch sends the id as a query parameter on "inbox/item". The shared client tests already cover query encoding and cookie handling, so the app-level tests only need to confirm these wrappers pass the right shapes.